When an item is synced from a Valtator XML file into QuickBooks and its parent item (for example "Parts" for "Parts:Bolt") does not exist yet, the parent is created as a copy of the item. That copy loses the item's cost and active flag. The created parent should carry the item's price and cost, so the new record matches the item it came from.

The Item copy constructor copies most fields: name, price, expense account, quantity on hand, class, taxable flag, type, manufacturer, and the asset account's FullName. It skips m_bIsActive and m_dItemCost, so any copy comes out with default cost and default active state. That explains why a parent made from a copy has no PurchaseCost. It also assigns m_SalesTaxCodeRef directly. The asset account ref is copied field by field, so the tax code ref is probably a reference object too, and the copy and the original then share it. Renaming or re-pointing the copy's tax code would silently change the source item.

I'll copy the two missing fields. I'll also copy the tax code ref's ID and FullName into the copy's own instance, the same way m_refAssetAcct is handled, instead of sharing the object. I need to confirm that m_SalesTaxCodeRef is always constructed, or its ID set will throw. FullName and ID of the item itself stay uncopied on purpose, because the caller names the new record, and the comment should say so. A test should sync an inventory part named "Parts:Bolt" with a missing parent and assert that the company gets an ItemInventory "Parts" with SalesPrice 3 and PurchaseCost 2.